When PelroRo runs the way users actually start it, the report settings in the program's .config are not honoured under Mono. This covers EmailSendStatus, the SMTP server and the administrator addresses. The built-in defaults win instead, so the transfer report of a run with errors is never mailed.

Users also run with the Polish culture, and the article price (for example 12.50) must reach the scale as 12.50, not as 1250.00.

The report should go to both configured administrators, and prices should be correct under that culture. The existing test sets the settings directly in code, so it hides the problem.

The current report test does not reach these settings the way the program does. It takes `YapPelroRo.Default` by reflection, casts it to `SettingsBase` and writes `SMTP_Address`, `SMTP_Port`, the sender, both admin addresses and `EmailSendStatus` straight into it. It then builds an `IYapLogStatus` error by hand and calls `LogStatusGeneruj`. Every value the mail depends on comes from the test, not from the program's .config. The import runs under whatever culture the test runner has. So the test passes while a real run under Mono sends nothing.

The cause is the scope of the settings. Every property of `YapPelroRo` is user-scoped. Under Mono, user-scoped values in the program's .config are overlaid with the built-in defaults: an empty sender, an empty SMTP address, port "25", and so on. The administrator's edits never take effect. I will make these settings application-scoped, which is what they really are: machine-wide mail configuration, not per-user preferences. I considered keeping them user-scoped and loading the .config by hand, but that would work around the settings machinery rather than declare what the settings are. The program's .config probably has to carry these values in the application-settings section now, so that file still needs a look. The generated class's doc comment should also record why the scope is application.

The test has to run the way users run it, or it proves nothing. Mono reads settings from the .config of the domain's entry assembly. So I will copy `YapNetDriverApp.exe` and an edited copy of its .config into a temp directory. In that config I set `EmailSendStatus` True, set the two admin addresses, and set `DataType` 0 so the program's own start ends early without doing a run. I run the exe in a fresh AppDomain whose `ApplicationBase` is the bin directory. That makes it the entry assembly, so the later call reads settings the way production does. After that, `SetData` hands over the file arguments, and a static `Run` goes through `DoCallBack`, since the callback must be static and data crosses domains via `GetData`. `Run` sets `DefaultThreadCurrentCulture` to pl-PL inside that domain only, so the culture does not leak into other tests. It then calls `DataImport` on a controller built for `PelroRo_V1` with the write action.

The culture part checks the price path. The article line carries "0000012.50". Under pl-PL the decimal separator is a comma, so parsing that text with the current culture would probably drop the point and give 1250.00. The test pins the BCD form 00001250 on the scale, read back through the shared `ScaleFixture` with `Records` for the scale's address. If that assertion fails, the price parsing needs a culture-invariant fix, and I still need to check that code.

Some refactoring supports this. The file writing moves into a helper that takes the scale address, so the run test can use its own scale and its records do not mix with other tests'. `Import` keeps working through that helper and a shared temp-dir helper. The class takes `ScaleFixture` through `IClassFixture`. The `LogStatus` and `System.Collections.Generic` usings go; globalization, XML and the enums come in.

The mail assertions keep their shape. The references file still has the "BAD" line, so the run has errors to report. A GUID-based admin address filters this test's mails out of the shared sink directory. Exactly two mails must match, one addressed to the first admin and one to the second-prefixed address. This now proves the addresses came from the .config and not from code.